In the two reset routines of the LED settings model, the local flag that decides whether settings are sent to the service is named AllDisabled. The name is misleading, because the loop resets each LED to its defaults rather than disabling it. It also uses PascalCase, which breaks the camelCase convention for locals. The flag should get an accurate camelCase name, with behaviour left exactly as it is.

Both reset routines start a Task.Run that walks _currentSettings and restores each LED's defaults. The first routine uses fixed defaults per LED type: HDD green, power and skull blue, and so on. Each routine sets the local AllDisabled to true only when i reaches _currentSettings.Count - 1. After the loop it publishes ProcessingCompleteEvent and sends to the service only if that flag is set, so with no LEDs nothing is sent. Nothing is actually disabled, so the name describes the wrong thing, and its PascalCase form looks like a property. I'll rename it allReset in both routines. I'll also update the comment in the first routine that refers to the flag by name, so it doesn't go stale.

I'm keeping this a pure rename. I could restructure the flag, for example computing it as a Count > 0 check after the loop, but that belongs in a separate change. The rename should leave the empty-collection case exactly as it is today. The neighbouring files are getting the same naming tidy-up: _LedSelected becomes _ledSelected, __updateUI becomes _updateUI, and _Temp becomes indicator. The flag is local to each lambda, so no other code needs to change. A test should confirm that after a reset with a non-empty collection the service is still called once, and that with an empty collection it is never called.